Three hangar problems need fixing and covering by tests. First, the upgrade buttons keep acting for the first plane after the player browses to another one. A cannon-ammo upgrade should open its purchase window only when the plane on display actually carries that cannon. Second, after a two-finger pinch, lifting one finger makes the hangar camera spin, because the leftover touch counts as a drag. Third, a plane whose model has no pilot seats breaks after a save and reload. It should load, stay on the ground, and show the "no pilots" message.

In the upgrade path, `UpgradeButton` reads `PlayerPlanes.playerPlane` and then only calls `Print()`. That probably refreshes the label but not whether the upgrade applies to the current plane. So a button first set up for the Spitfire keeps answering for it after `ShowNextPlane`. Calling `UpdatePlane()` at that point re-evaluates the button against the plane on display. The test gives the Wellington a `Cannon20mm` with a barrel child and opens the `cannonAmmp20mm` button on the Spitfire. Clicking must leave the window inactive. After switching to the Wellington and one frame, clicking must open it.

`MUI_Input.Update` treats any single touch that is not in `Began` phase as a drag from `lastPos`. When a pinch drops to one finger, the remaining finger reports `Moved`. `lastPos` probably still holds an older position, so the frame yields a large bogus `vDrag`. I will track `lastCount` and accept a one-finger drag only when the previous frame also had one touch. I prefer this to resetting `lastPos` inside the pinch branch, because it covers any transition into single touch. The pinch test gets an extra step: one finger lifts, the other stays at the same position in `Moved` phase, and the camera yaw must still be 30°.

For planes with no pilot seats, `HasPilots` iterates `pilotsI` directly. After a reload, that array is probably null for a model whose `pilotType` is empty, so the loop would fault. A null check that returns false keeps the existing refusal path. The new test empties the Wellington's `pilotType`, restarts, saves and restarts again. It then tries to launch the second plane and checks that its state stays 0 and the message is `t_NoPilots`. The existing no-pilots test also gains that message check.

Alongside these, the plane-list scroll sizes should use the count of buttons actually placed, not the array length. `PlaneColorSetup` should clear `decals` and `colors` when a loaded record has none, so stale data from a previous load does not linger. These have no test in this file yet.